The "Near:" line in the per-frame report lists game elements and wrecks around the car in both directions along z, including things already behind it. Once the car crashes it stops moving, so the list no longer tracks what a player actually sees. The list should cover only what lies ahead in the view, within the same distance limits as now.

Today `Near` compares a position against the car's position. It accepts anything within 50 on x and within 300 either way on z, and the report calls it with `Player.Instance.transform.position` for both active `GameElement`s and wreck rigidbodies that carry `Ragdoll` or `RagDestruction`. That symmetric z window includes objects the car has already passed. It also stays tied to the car after a crash, although the report is meant to describe what a player would see and hear. What the player sees is decided by the main camera. That camera follows the car while driving and probably keeps going or settles somewhere else after a crash, so the car is the wrong reference point.

I'll read `Camera.main.transform.position` once per frame and pass it to both `Near` calls. I'll make the z test one-sided: strictly greater than the camera's z and strictly less than camera z plus 300. The x band of 50 stays as it is. I'll add a comment that the camera follows the car until it crashes, so the change of reference point is clear. Anything at or behind the camera's z is now dropped, which is the intent. A test should place objects just behind, just ahead and beyond 300 of the camera and check that only the middle one appears under "Near:".